Behaviour-tree nodes set and compare their per-context status through the shared status enum, but they spell the states differently: Running/Success/Failure in some, Suc/Fail, Action/Complete or Executing/Ignore/Termination in others. Every node should use one set of names, with the same outcomes it has today.

In this scene-tree node, OnStart logs and sets the context status to Failure when the path lookup fails, with the log message saying "area" while printing the path id. Otherwise it enters the runner once and sets Running. OnUpdate ticks the runner while the status is Running, clears the context and sets Success when the runner is Done, then maps Running, Success and anything else to BehaviorStatus Running, Success and Failure. The node logic is fine. What is wrong is that CompStatus is being reduced to one set of three states, probably RUNING, COMPLETE and FAILURE, and the old member names will stop compiling.

I will rename the members in place and leave the control flow alone. Adding aliases to the enum would keep the split naming alive. I keep the RUNING spelling as the enum has it, even though it is odd. The other scene-tree, firefx and bullet nodes need the same renames, and one Lua-callback node also needs its BehaviorStatus Process/End/Error switched to Running/Success/Failure. A test should check that a missing path gives Failure, a ticking runner gives Running, and a finished runner gives Success.